Two problems sit in the record layer. First, deleting an attachment only checks that the user may write to the entity. The record's row scope is ignored, so a staff user can delete files attached to records they are not allowed to see. Item rows such as order lines also do not follow the scope of their parent record.

Second, a display template that goes through a relation pointing back to the same record chain keeps recursing without end.

Deletion and item access should respect record scope, and self-referencing display names should finish and return a sensible value.

Right now `EkHizmeti.Sil` loads the `sistem_ek` row and checks only `Kimlik.Izin(varlik, "yaz")`. The comment there says row access is deliberately not checked. Adding an attachment already goes through row access, so deletion should match. I'll add `Motor.ErisimVar(varlik, kayit_id)` to the same condition and reuse the same "no permission" error. Who uploaded the file stays unchecked.

`ErisimVar` itself works only from `ErisimKosulu(v)`. An item entity like `siparis_kalem` usually has no list condition of its own, so every line is reachable even when its order is out of scope. I'll check `KalemUst` and `KalemBaglanti` on the entity. When both are set, access is decided by recursing into the parent with the link value. If the row is missing or has an empty link, it is treated as having no scope and returns true. I prefer this to copying the parent's condition onto item entities, because it follows the real parent row and needs no extra configuration.

For display names, `GorunumAdi(v, id)` checks the cache, loads the record and builds the name. Any `iliski` field in the template calls `GorunumAdi` again on the target. If the chain returns to a record already being built, nothing stops it. My plan is to write a placeholder, "Tekil #id", into `_gorunumOnbellek` before building. A re-entrant lookup then hits the cache and stops there. A second concurrent caller may also briefly read the placeholder, and I'll note that in the lock comment.

The tests need to cover these cases:
- A personel user cannot delete an attachment on an out-of-scope customer, and the file is still there afterwards.
- The detail view of an item line succeeds under an in-scope order and throws under an out-of-scope one.
- A `birim` that points to itself through `ust_id` produces a name starting with "A / B / ", and the call returns at all.